The report designer element registers its property set using data-type and content-type enum members that don't fit the current BusinessProperty and PropertyInfo definitions. The registration needs to follow the prefixed enum conventions used elsewhere, so the designer builds again and its properties show up and persist as before.

In OnCreate, this element registers BackColor as Image with ContentType.Common, and Class and Hyperlink as String. SizeMode is registered as Enumeration. These names follow an older, unprefixed style of BusinessPropertyDataTypeEnum and ContentType. Sibling designer classes and the case-task parent properties are moving to the prefixed members (tString, tInteger, tBoolean, tDecimal, tDate, tBytes, ctNormal), so this file has to follow. There is no Image or Enumeration member in that convention, so I pick the closest kind. BackColor becomes tBytes with ctNormal. SizeMode becomes tInteger, because an enumeration value is stored as its integer code, and sibling files do the same for their Enumeration properties.

I keep the property names unchanged, along with the True flag and the AddAlignment call. Other code looks these properties up by name, and the ListItems setup that follows probably still feeds the SizeMode choices. I still need to check that the property grid still offers SizeMode as a drop-down when it is typed tInteger, and that BackColor values already stored load correctly as tBytes. A test should create the element and assert that these four properties exist with their new types, and that SizeMode round-trips a list value.